When a document references an instrument that isn't in the destination, the import adds a new instrument. It currently fills that instrument's name and code with the instrument type instead of the instrument name. The lookup that follows then cannot find it, so the document ends up linked to the wrong instrument or to none.

In the branch that handles a missing instrument, I build objInst with .Name and .Code both set to strInstrumentType. I store it through DataController.Instruments.StoreInstrument and then call GetInstIDByCode(conDest, strInstrumentName). The record is written under the type, but it is looked up by the name. Unless the two strings happen to match, lngInstID does not come back as the newly stored instrument. The log message repeats the same mistake, because it reports the type as the code that was used.

The fix is to use strInstrumentName for Name, Code and the log text, so the stored code matches the code used for the lookup. I keep the lookup as it is rather than switching it to the type, because the name is what identifies the instrument. BookTypeID, Party1 and Party2 stay unchanged.

A test should import a document whose instrument name is absent and differs from its type. It should check that exactly one instrument is created with that name as both code and name, and that lngInstID resolves to it. A second import of the same name should probably reuse that instrument rather than add another, though I still need to look at whether the earlier lookup in this routine is also by name.